In the CPU availability check, the result of the combined evaluation is stored in a variable named `cuda`. It actually holds the overall placement state, not a CUDA-only answer, so a reader can easily misread the CPU check. The name should say what the value really is, and behaviour must not change.

The method that decides whether the CPU runtime is usable calls `Evaluate(cudaDir, cpuDir, expectedVersion, hasCudaAtStartup, hasCpuAtStartup)`. It puts the result in a local named `cuda`, then returns true unless that value is `LibtorchRuntimeAvailability.RestartRequired`. The comments already say the CPU answer comes from the combined evaluation. That covers Available, VersionMismatch and NotInstalled, including the case where only CUDA started. The name `cuda` contradicts those comments and suggests the CPU decision depends on a CUDA-specific result.

I am only renaming the local to `availability`, which matches the enum type and the idea of an overall state. I considered adding a separate CPU-only evaluation, but that would change behaviour, and this task is about readability. The comparison and the return value stay exactly the same, so no callers or tests need to change. Existing tests of the CPU check should keep passing as they are. A test that pins the CPU answer to false only in the RestartRequired case is still worth having.